The informational log written just before the interface-version selection step reads "Calling DetermineBaseInterfaceVersion." The method actually called is DetermineBestInterfaceVersion. Anyone tracing logs or searching the code for that name is misled. The message should name the method that really runs.

After the code fetches the hpLedmIoMgmt manifest through GetInterfaceObject, it logs a success message. It then logs that it is calling the version-determination step and calls DetermineBestInterfaceVersion with the manifest's interface namespaces. The log text says "DetermineBaseInterfaceVersion", which is probably just a typo of "Best". When someone uses these informational lines to follow execution, such as the QC TTR measurement the nearby comment mentions, a search for that name finds no matching method.

The fix is to change the string literal so it names DetermineBestInterfaceVersion. Behavior, log level and message type stay as they are. I could derive the name with nameof to stop this kind of drift. But the surrounding messages are plain literals, so I'll keep it a literal to match. It's worth checking whether any log parsers or tests match the old text. A test, if wanted, should only assert the exact message logged before the call.